The recode dialog's values chooser, opened from a recodification line that already holds values, shows only blank rows, so the user cannot see or edit what the line currently says. It should open with one row per existing value or range, showing open-ended bounds as Indefinite and followed by the usual blank rows.

Today the Load code only calls m_recodification.Trim() and drops the result. That is a no-op, since strings are immutable. It then adds twenty blank rows, so the existing values are never turned into rows. The format to parse is the one buttonValues_Click writes. Items are joined by "; ", and each is either "a - b", " - b", "a - " or a bare "a". So I keep the trimmed string, split it on ';' while dropping empties, and split each item on " - ". I pad the item with a space on each side first, so an open end still yields an empty bound. An empty bound becomes the Indefinite message, and the rest are trimmed with quotes stripped. A bare value gets "" as its upper bound. Each row needs an SDBListViewItemWrapper Tag holding an SDBRecodValues built with m_type, the same as the blank rows, because every handler casts Tag.

A test should open the chooser on "1 - 3; 5; 8 - " with a SIMPLE type. The first rows should read 1,3 then 5 with an empty upper bound, then 8 with Indefinite, and a blank row should follow.